The resolution test in the video settings tests restores the screen afterward with a fixed height of 720 rather than the height it started with. That leaves the game window at the wrong size for any later test whenever the starting height was not 720. The test should put the screen back exactly as it found it. The repeated setup that opens the video settings tab should also be shared instead of copied into each test.

Right now both video tests repeat the same opening steps: BootAndLogIn, click the SettingsButton under the menu's GeneralButtons, click Settings.Button_Video, then take Settings.videoSettingsPanel. ADiscardedResolutionStaysOffWhenTheMaximumLodLevelIsApplied saves only Screen.width before it picks a resolution whose width differs. In its finally block it calls Screen.SetResolution(width, 720, false). The 720 is a guess. On a display or test window whose height is not 720, the test leaves a changed resolution behind, and later tests start from a state they did not expect. The fix is to read Screen.height together with Screen.width before the try block and restore both values. The fullscreen argument stays false as it is now. I am not sure false matches the real starting mode, so that argument probably needs a look at some point.

For the duplication I plan a small static helper, OpenVideoSettings. It logs in, navigates to the video tab and returns the panel, and both tests call it. I prefer a helper over a shared fixture or constructor because the other tests in the class may not want the settings menu opened. What the test should guarantee is that after it runs, whether it passes or fails, Screen.width and Screen.height are back to their values at the start.